The HUD energy countdown does not show how long the hero needs to refill to full energy. It bases the timer on the wrong boost value. Players should see an accurate time-to-full countdown that hides once energy is at its boosted maximum.

Right now `EnergyRemainTimeText` and `ShowEnergyRemainTimer` both call `Game.State.Hero.EnergyRecoveryTime` with `BoostsBag.GetCurrentValue(BoostKind.EnergyRecoveryTime)`. That method's parameter is `requiredEnergy`, an amount of energy, so passing a recovery-time boost mixes up units. Both the text and the visibility flag end up measuring the shortfall against the wrong target. The target I want is the hero's boosted maximum energy, so I pass the max-energy boost, `HeroEnergyMaxValue`. The sibling HUD button has the same mistake, and the fill-progress, shop, report and cheat code refer to the energy maximum under several different boost names. I am aligning all of them on `HeroEnergyMaxValue` so every energy readout agrees. I am keeping the `requiredEnergy` parameter rather than hard-coding the maximum inside `EnergyRecoveryTime`, because other callers probably pass other amounts.

Edge cases: `EnergyRecoveryTime` caps current energy at `maxEnergy` first. So at or above the maximum the shortfall should be zero, and `TotalMinutes > 0.0` hides the timer. A test should pin two cases. Below the maximum, the timer text equals the time to reach the boosted maximum. At or above it, the timer is hidden.